Another hero's profile is only tested by opening the popup directly. That is not the way a player reaches it: they tap the hero's avatar under his message in the world screen's chat strip. Any exception along that real route goes unnoticed. The chat button's icon size is unchecked. Nothing covers opening one of his worn items from his profile and comparing it with the hero's own.

I want tests that go through the chat strip and through the item comparison. They should fail on any logged exception and check what the player sees: stats, league, buttons, page marks, stat bars and set bonuses.

The current profile test calls PopupManager.ShowPopup with a QLHeroProfilePopupBehaviour.Config for hero 777. It waits until the popup is active and a pvp/getleaguerankingdata request has gone out. It then checks the name, the four stats, the league rank, the chat button and the hidden loading object. This proves the popup can render. It skips the route a player takes, which is the world screen, the global chat loading into the minimized strip, and a tap on the avatar in the chat slot. An error in that route, such as a missing reference in QLHeroInfoAvatarBehaviour or in the strip, would probably only show up as a logged exception. A test that does not listen to the log never sees it.

So I am rebuilding the test around that route. It shows the world screen through HeroWorld.ShowScreen and lazy-loads the global chat through Chat.LazyLoad. It waits until the slot's _message text reads "Anyone for the arena?", then calls ShowHero on the avatar in that slot. I am changing what the test waits for as well. Instead of the league request, it waits until _loading is inactive, because that is the state the later assertions depend on. A handler on Application.logMessageReceived collects LogType.Exception messages. I remove the handler before asserting, so later frames cannot add to the list, and then assert the list is empty. Since the test now opens a screen, it has to finish with HeroWorld.LeaveScreen after clearing the popups. I am also adding a check that the chat button's icon, the _spriteIcon Image inside its QLButton, has a LayoutElement with a minimum size of 30 by 30.

The second test covers the comparison. It opens the profile through GameMaster.World.HeroProfiles.Show(777). It waits until HeroProfileItems knows his chest item, then calls EquippedSlotSelected for the chest slot. It finds the active QLItemDetailsBehaviour whose item ID is 9302 and flips the compare switch. The stat bars animate up to their values, so the test runs about half a second before reading them.

The second test then pins several things down. First, the pagination has one mark per worn item, in slot order. The vest shows icon index 1 and is lit, and the blade shows index 6 and is unlit. Second, both sides are named "LEATHER VEST". Third, the stat bars read 127, 0, 0, 6 for the hero's own vest and 75, 0, 0, 0 for his. The 127 comes from level 14 health boosted by the active set bonus, with magic from her collections; his 75 is level 6 health. Fourth, each side's bonus container has alpha 1 and only the first of its three combined effects is active, named with the suffix "ROAD KIT". The expected numbers come from the fixture data, so I write the arithmetic out in the comment.

One edge case is test order. HeroProfiles caches the profiles it has fetched. If the cache survives the reset between tests, a later test can get 777 from memory. Then no user/getprofile request goes out, and the Find for that request in the first test would come back null. So the shared reset also has to call HeroProfiles.RemoveAllObjects before sending the ClientInitRequest. That way every test makes the game ask for the profile again.

I am leaving the blade's attack check of 53 and the close-and-wait check in place. The popup closes before the shared popup clear runs.